Several Device-driven test classes each carry their own private copies of the same helpers. One runs a command script and fails on any "error:" reply, one reads the number under a labelled result row, and one starts the app on a fresh temp data folder with chosen features marked owned and clears them afterwards. The copies have drifted apart: some split on ';' and some don't, the failure messages differ, and one row match trims trailing whitespace while another doesn't. These helpers should exist once and be shared, so the test classes behave the same way and a fix only has to be made in one place.

This class has a private Run that splits the script at both '\n' and ';', trims each line, asserts that no reply contains "error:", and joins the output. Its Num finds the last line ending in the quoted label after TrimEnd and parses the first token inside quotes on the next line. Its App marks the given keys owned, opens a Session under a temp folder whose name starts with "i4-test-", and clears ownership in a finally block. Other test classes hold near-copies with small differences, for example a Num without TrimEnd and a Gated helper that does the same job as App.

I'll move all three into one shared static class and bring it in with a using static directive. Only this class splits on ';', and the other callers' scripts probably aren't written with that in mind, so splitting on ';' becomes an opt-in flag that defaults to off. I keep a one-line local Run that turns the flag on. That way every Run call here still splits exactly as it does now. A local Run also hides the imported one, so overload resolution can't end up picking the shared Run with the flag off. The temp folder prefix turns into a plain "test-". Nothing depends on that name, since each folder gets a fresh GUID.

The shared Num keeps TrimEnd. That is the more lenient match and it still accepts rows the stricter copy matched. The other classes have to drop their own copies, and Gated gets renamed to App. The class that runs a Flowsheet before every body can wrap the shared App with no owned keys. No new test is needed: the existing facts already cover the helpers, and they should pass unchanged, including the semicolon-split scripts in this class.